When a site collection is locked, the structure export marks its level-2 entry, and every web below it, with the web application's read-only flag. A locked site then looks the same as a read-only web application to whatever reads the structure. Locked sites should carry their own site-level locked flag so consumers can tell the two cases apart. Separately, the tool should be easy to attach a debugger to at startup.

In both the normal structure walk and the forked/display-only path, catching SPSiteLockedException sets flags to WEBAPP_FLAGS.READONLY before writing the extra level-2 entry (empty name, site URL). The comment says the webs below inherit the same flag. That reuses a web-application-level value for a site-level condition, which is the wrong enum. A consumer cannot tell "web app is read-only" from "this site collection is locked", and the numeric value may collide with a different meaning at site level. I want a LOCKED value in SITE_FLAGS and that value used in both catch blocks. I also want the comment updated so it stays accurate. Both paths have to change together, or exports from the two modes will disagree.

I also want a debug-wait hook called at the very start of Main, right after the startup log line, so a debugger can be attached before _Main runs. DoDebugWait still needs a look to be sure it does nothing unless it is explicitly enabled. A test should pin down that a locked site's level-2 entry, and the webs under it, carry SITE_FLAGS.LOCKED and not the web-app READONLY value, in both modes.